In the friends window and the clan window, several irreversible actions fire the moment their button is clicked. These are removing a friend ("Sil"), kicking a member ("At"), handing over leadership ("Lider"), disbanding the clan ("Klanı Dağıt") and leaving it ("Klandan Ayrıl"). One misclick can drop a friend, kick someone, give the clan away or destroy it. Each of these should first ask the player to confirm, and send the request only after "Kabul". Disbanding should name the clan in its question. The server messages sent after confirmation must stay exactly as they are today.

Right now the friend list's "Sil" button is an inline lambda that calls Game?.NetSend with type "friend_remove" and "char_id" set to cid. In the clan panel, "Lider" sends "guild_leader", "At" sends "guild_kick", and the bottom bar sends "guild_disband" or "guild_leave". All of these fire straight from the click with no prompt. The only helper object in use there is a throwaway ClanPanel built inline for the "Düzenle" notice button.

The project already has helper types for this: FriendEntry, ClanPanel and ClanMember. They expose ConfirmRemove, ConfirmDisband, ConfirmLeave, ConfirmTransferLead and ConfirmKick, each backed by a plain sender method. So I don't want to write new dialog code inside the render methods. I'll point the buttons at those confirm methods and let the helpers own the question text and the follow-up send.

The snag is that the helpers' senders use different message names from the ones the live buttons use. RemoveFriend sends "fdel" with "cid", Disband sends "gdisband", Leave sends "gleave", and TransferLead and Kick go through SendManage("lead") and SendManage("kick"). If I wire the buttons to them as they are, the confirmed actions would change protocol. So I'll rewrite those senders to emit exactly what the inline lambdas emit today: "friend_remove" with "char_id", "guild_disband", "guild_leave", "guild_leader" with "char_id", and "guild_kick" with "char_id". The existing lambdas used Game?.NetSend, while the helpers go through Panel.Hud.Game.Send or Hud.Game.Send. I still need to check how that path behaves when Game is null, so that a confirmed click after teardown doesn't throw.

In the clan render I'll build one ClanPanel per render, holding this and the guild data g. It replaces the inline one for "Düzenle" and also backs ConfirmDisband and ConfirmLeave, so the disband question can read the clan name from Data. Per member, I'll build a ClanMember with mname, mcid and that shared panel. mcid stays a JToken, the same value KData.O received before, so numeric and string ids go through unchanged. For the friend row, FriendEntry wants a Panel, and the type it takes is FriendRequest carrying Hud. I'll create one with Hud = this. Its name is unclear for this use, but it gives the entry a route back to the HUD.

Some buttons stay as they are: "Subay" and "Üye yap" rank changes can be reversed, so they keep sending directly, and "Fısılda" keeps opening the whisper directly. The visibility conditions don't change either: isLeader && !self for leadership, rank > r && !self for kicking, and isLeader choosing between disband and leave.

Tests should pin down that nothing is sent before confirmation and the exact payload after it. The friend test clicks "Sil", then "Kabul", then expects "friend_remove" with char_id 5. The guild test clicks "At", then "Kabul", and expects "guild_kick" with char_id 2. A new test has a leader of "Kurtlar" click "Klanı Dağıt". It should check that the prompt reads "«Kurtlar» klanı kalıcı olarak dağıtılsın mı?", that no "guild_disband" has gone out yet, and that one is sent after "Kabul". Leave and leadership transfer would benefit from similar before-and-after checks.